The directory and file display names both carry their own copy of the logic that shows a path under the base folder as a ".\" relative name. The two copies must be kept in step by hand. I want one shared implementation in the common base class, with display results unchanged.

The directory class and the file class each build their display name the same way when m_FullNameBase is set. The name is "." if the path equals the base and ".\" plus the rest if it lies under the base. Any other path is shown in full. The prefix match ignores case. The match also holds only when the lengths are equal, the base already ends in Path.DirectorySeparatorChar, or the character right after the prefix is a separator. That last check is what keeps "C:\Data2" from matching the base "C:\Data". The two copies are character-for-character the same except for their comments and the info object they read, so they can drift apart. I'm moving the logic into a protected static helper on the abstract base class. It takes the child's and the base's full names, and each property calls it with m_DirInfo.FullName or m_FileInfo.FullName.

I'll keep the body exactly as it is, including the ToUpper comparison, so behaviour doesn't change. Tidying that comparison would be a separate change. The null-base early return stays in each caller. The base class needs System.IO for Path, and that import still needs checking. Tests should pin down the equal-path case, a child with different case, the sibling "C:\Data2", and a base with a trailing separator.